When a new customer is saved, the LoginPassword column holds the DES-encrypted password, which can be turned back into the original. The record should keep only a hash derived from the password and its per-customer PassKey, not the password itself.

In the new-customer branch, SaveEntity generates a PassKey from Md5Helper over CommonHelper.CreateNo(). It then writes DESEncrypt.Encrypt(LoginPassword, "JBH_" + PassKey) straight into LoginPassword. The stored value is therefore reversible with the key. I want to keep the existing DES step with the "JBH_" + PassKey key, lowercase its output, and then take a 32-character lowercase MD5 of it. This keeps the per-customer PassKey as part of the input and still produces a one-way value. Replacing the DES call outright would also work, but any code that already builds the DES string, for example at login, would then need a larger rewrite.

Login checks and password-change paths probably still compare against the plain DES form, so they need a look to make sure they build the same hash. Otherwise new customers could not sign in. Rows that already exist keep the old format, which may need a migration decision. A test should save a customer with a known password, read the row back, and assert that LoginPassword equals the MD5 of the lowercased DES string built with the stored PassKey.